When a TCP peer goes away, our socket never notices and the Disconnected event never fires. It happens when the peer closes cleanly, and also when it resets so that a send fails. The connection stays listed forever. A socket whose peer is gone should close on its next update and raise Disconnected.

Right now the TCP socket only learns the peer is gone through the base class's update. A failed Send clears Socket.Connected, and once that is false the base skips its update, so nothing ever calls Close and Disconnected never fires. A graceful close from the peer hides differently: Available just reports zero, which looks the same as "no data yet". I'll keep a wasConnected flag that records IsConnected as of the last Update. In an override of Update, a socket that was connected then but whose Socket.Connected is false now gets closed before the base runs. For the graceful case, when Available is zero I'll poll for readability. If it is readable and still has nothing to read, the stream has ended, so I close.

Checking the flag in Update, rather than closing inside Send, keeps Close on the update path where the other close handling probably lives. The Socket null check guards sockets that are already disposed. A test should accept a connection, update once, then reset the peer with a zero linger. It should keep sending until IsConnected drops, then update and assert that Disconnected was raised.